The device list view sometimes throws a null reference error while it builds its rows, because the bus device lists are being changed on the CAN thread at the same moment. The view should skip such transient gaps and keep showing the devices that are present, not crash.

The row builder snapshots bus.MyDevices, each device's Partners, and bus.BusDevices with ToArray, then reads Label, Status, Ready and NAME from the entries. Those lists are changed on the CAN thread. A ToArray taken while an add or remove is in progress can return an array with null slots. Dereferencing one of those is what throws. Adding locking would mean reaching into the bus classes and the CAN thread's own code. That code still needs a look, and it could stall CAN handling just to draw a view. A cheaper fix is for the consumer to tolerate a torn copy.

So I skip null entries in all three loops and leave a comment saying why. For BusDevices, the null check goes ahead of the listed.Contains call so NAME is never read on a null. A row that gets dropped should simply come back on the next refresh. A test should feed arrays containing nulls and check that the rows for the non-null devices and partners still come out as before.